In UILevelButton.RefreshTransform, the local that accumulates the button's position has an unclear name, `offsetirkovy`, that says nothing about what it holds. Please give it a name that reflects that it becomes the anchored position, so the method reads clearly. Behaviour must not change.

RefreshTransform starts by scaling the world's level offset for `Level` by the panel's `Offset`. It then adds either the world's `WorldMapStartPos`, when the button is first in its world, or the previous neighbour's `anchoredPosition`. The result goes into `RectTransform.anchoredPosition`. The local that carries this value is called `offsetirkovy`. That name is unclear, and it is also misleading: after the addition the value is no longer an offset but the final anchored position. I'll rename it to `anchoredPos`, which matches the property it is written to.

I could split the value into an offset variable and a separate position variable. That adds nothing for a three-step calculation, so one well-named local is enough. The variable is scoped to this method, so no other code is affected. Behaviour stays identical across both branches of the `m_IsFirstInWorld` check. If existing layout tests cover button placement, they should still pass unchanged. No new test is needed for a rename.